Several names in the touch-panel configuration form are misspelled or say nothing about their purpose. The per-key delay field is spelled "Relay", the per-operation LED array is "OpeaterLed", the hex-string converter is "StrToToHexByte", the display loaders use "DisPlay", and the merge counter is just `n`. In the layout code, helpers are named `chenk`, `btn2` and `send_p`. This makes the code hard to read and easy to misuse. I want clear, correctly spelled names across the form and its tests, with no change to behaviour, byte layouts or what is sent to the device.

The form keeps per-key settings in `KeyStruct`. `KeyLock` is a bitmask of six checkboxes. `KeyRelay` takes its value from `CMBoxKeydelay.SelectedIndex`, so it is a delay, and "Relay" is a typo. `OpeaterLed` holds six LED choices for each of four operations. The hex parsing is split across two methods: `StrToToHexByte(string, byte[], int)` writes into a slice of an existing buffer, and `strToToHexByte(data)` returns a fresh array that is used for send frames. The loaders that push memory back into the controls are `MemoryToKeyDisPlay` and `MemoryToOperDisPlay`. The two-element array `n` counts merges, and the layout code already describes `n[0]` as counting top-row merges. None of these names is wrong in what it does; they are only hard to read.

I am treating this as a pure rename. Nothing in these methods is broken, so changing logic at the same time would only hide risk. The new names are `KeyDelay`, `OperateLed`, `StrToHexByte`, `MemoryToKeyDisplay`, `MemoryToOperDisplay` and `mergeCount`. In the layout code, `chenk` becomes `SetCheckBoxVisible`, `SetchenkText` becomes `SetCheckBoxText`, `btn2` becomes `MergeBottomRow`, and `send_p` becomes `ExpandLayout`. The frame contents stay exactly as they are. For example, `b1[1]` still carries the delay byte and `b1[0]` still carries the lock byte. The 96-byte command blocks, the 0xC0 header on panel orders and the 0x1A0 page spacing do not move.

The hex helpers need care. I am folding both spellings into a single name, `StrToHexByte`, and relying on overloading. The buffer-filling version takes three arguments and returns nothing. The send path calls a one-argument version and assigns its result. Overload resolution by argument count keeps the two apart. Even so, the one-argument method's definition has to be renamed to match, and that still needs a look wherever it lives. The same applies to any other caller of either spelling.

The merge counter rename touches the layout logic in the other file: both `n[0] == 2` checks, both increments, the reset to 0 when the layout is cleared, and the `n[1]` reset. The comment that explains `n[0]` should now name `mergeCount[0]`, or it will point at nothing. The `chenk` helpers keep their parameter names, and their bodies still only set `Visible` or `Text`.

The tests are the real hazard. They reach private methods and fields through string lookups such as `form.Call("send_p", ...)` and `form.Get<string>("sc")`. A renamed method there still compiles and only fails at run time, so every such string has to change alongside the method. The tests also assign `Key[1].KeyRelay` and `Key[1].OpeaterLed[...]` directly, and those become compile errors until they are updated. Before finishing I should search the whole project, including designer files, for any other lookup by the old names. Strings like `"sc"`, `"siz"` and `"xsc"` keep their names, so those lookups stay valid.

The tests should fix the behaviour in place. `ExpandLayout` should give the same expansions as before, for example "1223456" from the merged layout and "1122344" for both `sc` and `xsc`. `siz` should still end at 6 in the single-merge case. The round-trip test should set `KeyLock`, `KeyDelay`, `OperateLed` and `KeyOrder` and then check that the display controls show those values. If those pass unchanged apart from the names, the rename has kept behaviour intact.